The Bitness() helper, which reports whether Office is "x86" or "x64", uses cryptic local names such as sBit, gKey, o1, oKey and o2. A reader cannot tell which registry key or value each one holds without tracing the code. Rename these locals so each says what it holds: the CurVer key, its value, the Outlook key, and the Bitness value. The method must behave exactly as before, including its "x86" default.

Bitness() starts with "x86" in a local and opens Word.Application\CurVer under ClassesRoot. It reads that key's default value and strips the "Word.Application." prefix to get a version string, which TryParse turns into iVer. It then opens Software\Microsoft\Office\{iVer}.0\Outlook under LocalMachine and, if there is a "Bitness" value, returns it as the result. The logic is fine. The problem is the names: gKey and oKey look like letter codes, and o1 and o2 only number the objects.

I'm only renaming. gKey becomes curVerKey, o1 becomes curVer, oKey becomes outlookKey, o2 becomes bitnessValue, and sBit becomes bitness, matching the method name. I'm leaving sVer and iVer alone because their Hungarian prefixes still say what they hold and they are used near the TryParse. Renaming them would make the change bigger for little gain. I'm also not restructuring the nested null checks or the "as string" casts here, since that would change behaviour, and this change should carry none.

Each identifier is local to the method, so nothing outside it needs updating, and the public signature stays the same. Every use has to be renamed, including the return statement and the assignment inside the innermost if; a missed one won't compile. The existing comments still read correctly with the new names. Test coverage needs no change. A test that stubs the registry, or runs on a machine with Office, should still get the same "x86"/"x64" result, including "x86" when either key is missing.